In the project wizard, checking or unchecking a clock task sometimes adds or removes interval editors for the wrong task. Unchecking one does not update whether OK is allowed. Closing with OK and no language selected can crash. The dialog should stay consistent and never throw.

The ItemCheck handler of the tasks list reads `((CheckedListBox) sender).SelectedItem` to decide which task changed. ItemCheck reports the affected row through `e.Index`, and that row need not be the selected one. This happens when the check state changes by keyboard, from code, or before the selection moves. The handler can then pick the wrong task, or get null and skip the clock-interval editor logic. I will read `Items[e.Index]` instead.

In the branch that removes interval editors from `flowLayoutPanelClockIntervalEditors`, nothing re-runs the OK validation, so the button can keep a stale state. Calling `CanOk(this, EventArgs.Empty)` after the removal fixes that. I still need to check that the add path already triggers `CanOk`.

On close with OK, the hard cast of `_languageComboBox.SelectedItem` to `ImplObjectFactoryEntry` yields null when nothing is selected, and reading `.Factory` from it then throws. A safe `as` cast with `?.Factory` leaves `SelectedPouImplementationObjectFactory` null instead. Callers of that property probably need a look to confirm they accept null.

Tests should cover:
- toggling a task that is not selected, and checking the right editor appears;
- unchecking the last clock task, and checking that OK is re-evaluated;
- pressing OK with no language, and checking there is no exception and the factory is null.